The coin counter's five digit images don't read right: which end gets padded with "0", and which digits appear, depends on the order of a digit-splitting helper. The amount should read right-aligned, ones digit in the last image and leading zeros on the left.

Right now the refresh calls Common.GetDigitfromIntDesc on (int)GlobalParam.ComMoney and puts element i of that result into mCoinNums[i]. Any index at or past the result's Count gets "0". So the placement of the digits and the side that gets padded both depend on the order the helper returns. That is probably least-significant first, given the name, which would make the number show reversed with zeros trailing. Instead of relying on that order, or reversing the list and working out an offset, I'll compute the digits directly. I walk i from bit - 1 down to 0, take rest % 10 as the sprite name, then divide rest by 10.

This fills images from the right and pads the left with zeros for free. A value of 0 shows five zeros, and a value with six or more digits shows only its lowest five. The dicBit call stays in place but is no longer read, so it can probably go. A negative ComMoney would produce "-n" sprite names and still needs a look. Tests should pin 0, a single digit, 12345, and 123456.